The CLI's restore command builds catalog database contexts inline and never disposes them. The restore call creates one context, and the helper that resolves a bank code by name creates another. Each run leaves open connections to the catalog behind. Both contexts should be released once their work is done, so repeated CLI runs do not leak connections.

Right now the restore command passes `new ObterDBContext()._(ObterDadosDeAcessoBancoBrimeRixParaCLI._)` straight into `restauraBanco._(...)` as an argument. `_ResolverCodigoBanco` does the same when it calls `BuscarBancos`. Neither object has an owner that disposes it, so the connection and context live until the process exits or the GC gets to them. The fix is to hoist each context into a local declared with `using var`. The context then lives for the whole restore call, or the whole lookup, and is disposed when the enclosing scope ends. I am also hoisting `ObterDadosConexaoLocalParaCLI._()` into a local so the argument list reads evenly. That value is only connection data and needs no disposal.

Resolving the code by name opens and closes its own context before the restore one is created. I prefer that to sharing one context across both steps, because it keeps the helper self-contained. One thing needs a check: `RestaurarBanco` and the other consumers must not keep the context past the call, for example in event handlers that fire later. A test could run the restore command end to end and confirm it still succeeds. It can also check that the `BuscarBancos` lookup by name still resolves a code after the change.